The character count of 34 is typed in by hand all over the game. The Valentine's HUD, the White Day screens, the trackers, senpai handling and the Christmas event each carry their own copy. Adding or removing a character means finding and editing every copy, and a missed one quietly breaks completion checks or skips characters. All of these checks should follow one shared character count.

In ValentinesHUD, 34 appears in three places. Two are completion checks, one during setup and one when the scene unpauses. Each compares ValentinesData.ChocolateBoxesGiven() to 34 and, when they are equal, swaps m_counterColorRend to m_counterAltColor. The third is the reset loop, which only refreshes a button's SVGFrameAnimator frame from SenpaiChocolateLevel when charIndex is at least 0 and below 34. The same literal sits in WhiteDayHUD, ValentinesTracker, WhiteDayTracker, GameScene, SenpaiScene and WinterChristmasData, as equality checks, upper bounds and a loop limit. Nothing ties these copies together, so they drift as soon as the roster changes.

I'll point every check at DataManager.MAN_NUMBER. DataManager already owns per-senpai state such as IsSenpaiSeen, so it is the natural home for the count, better than a local constant in each scene. The operators stay exactly as they are: equality for "complete", a strict less-than for index bounds, and the lower bound of 0, so negative indices for empty areas are still skipped. The "/34" counter text next to these checks still embeds the number, and so does the 34f in WhiteDayTracker's meter scale; both need a look. A test should hold the count at 34 and confirm that the completion graphic swaps only at exact equality. It should also confirm that indices 0 through 33 refresh their frames while negative indices and indices of 34 or more do not.